The RndvLcHs audit-history entity binds only some of its columns to the shared audit interfaces. EV_SEQ, DETAILS and LANG_ID are not reachable through them, so generic audit code cannot read those values for this history view as it can for the other history entities.

RndvLcHs already maps WHO, WHY and TR_SEQ (and presumably the other standard fields above them) onto IStandardAuditEntity. EV_SEQ, DETAILS and LANG_ID are plain public properties with no Implements clause. Code that works through IStandardAuditEntity or IAuditEntity, rather than the concrete class, therefore cannot reach them here. The other history entities, such as RndvFmMatHs, RndvFmMatPriceHs, RndvBomExplosionHs and RndvBomHeaderHs, are being wired the same way, so RndvLcHs has to match or it becomes the odd one out.

I bind EV_SEQ to IAuditEntity.EV_SEQ, as the sibling classes do, and bind DETAILS and LANG_ID to IStandardAuditEntity. TR_SEQ here already names IStandardAuditEntity.TR_SEQ, while the siblings use IAuditEntity. That probably works because IStandardAuditEntity builds on IAuditEntity, but it still needs a check. LANG_ID stays Decimal?, matching the nullable member the siblings bind to. A test should cast an RndvLcHs to both interfaces and read EV_SEQ, DETAILS and LANG_ID, including a null LANG_ID.